Invoice screens turn the amount text they show (grid cells, instalment boxes, net, VAT, totals, quantity) into numbers before checking and saving them, but different forms do this through differently named helpers. It is hard to tell whether every screen reads "1.234,56" the same way, and any fix to parsing has to be made in several places. Every invoice form should use one shared conversion, so the instalment-versus-net check and the values written to the invoice record are computed identically on every screen and later parsing fixes land in one place.

In this form every amount read from the UI, apart from txtChange_Val and grid column 12, goes through AmountFormatter.ToPlainNumber, and all of them except column 7 then go through Val. That covers grid columns 11 and 7 when building the item arrays, column 2 in the stock scan, the four txtRataScad boxes, txtNetto, txtTotSconto, txtNonImponibile, txtIVA, txtImponibile, txtTotFattura, txtRitenuta, txtContributi, txtRivalsa and TotalQuantityTextBox. Val only understands a period as the decimal point and stops at the first character it cannot read. So the helper probably strips grouping separators and turns a comma decimal into a period, though I still need to confirm what it does exactly. Another invoice form calls AmountFormatter.CleanAmount for the same job, on the same kinds of fields.

The trouble is two names for one conversion. Anyone reading the instalment check or the sx_PutDouble calls has to wonder whether the two helpers agree. If they drift apart, the same invoice would validate or save differently depending on which form created it. I want one helper, NormalizeDecimalText, called from every form, so there is a single definition of how displayed amount text becomes a number.

The code suggests a cheaper option: keep both old names and make one delegate to the other. That leaves the ambiguity at every call site and two entry points to maintain. Renaming the calls to a single, descriptive name is purely mechanical here. Each call except the column 7 assignment to Field10 already has the shape Val(helper(text)), so only the helper name changes and the surrounding logic stays as it is. The 500-plus branch on the "m" mark, the Field4 test that decides whether column 7 is normalised or only trimmed, and the direct Val on txtChange_Val all remain untouched.

The edge cases sit in the validation block. The instalments are summed only for ticked boxes. The check fires only when installmentsTotal is non-zero, the rounded totals differ, and the absolute difference is above 0.05. The comment's example, 100.03 against 100.00 passing and 100.06 failing, must still hold, and that depends on the new helper returning exactly the text the old one did for typical inputs. Empty boxes must still come out as 0 through Val. Negative amounts, such as withholding, need a look too. Before switching callers I also need to check whether ToPlainNumber and CleanAmount actually behave the same. If they differ, one group of forms changes behaviour, and I should decide that on purpose rather than by accident.

Beyond this file, the other invoice forms need the same swap: the sibling InvoiceForm part, the Invoicing10 form that used CleanAmount (including its price write-back to column 4), and InvoiceEntryForm, where the cash-plus-electronic total is compared exactly against txtTotFattura. AmountFormatter itself needs the new method. Afterwards I should search the project for leftover uses of the old names before deciding whether to keep them as thin forwarders or remove them.

A test should pin down the helper on its own: grouped thousands with a comma decimal, a plain integer, an empty string, surrounding spaces and a leading minus, each checked against the value Val then produces. It should also cover the instalment tolerance with the documented 100.03 and 100.06 cases against a net of 100.00. A last check should confirm that a saved invoice writes the same doubles for net, VAT and the instalments as it did before the swap.